On the Launch Control XL, a channel's bus key (for example PGM on channel 1) shows its state on the LED of the matching top knob. When the remote switches that key off, the knob LED should go dark, not keep showing the earlier state. Operators read these LEDs to know what is on air, so a wrong LED misleads them.

The Launch Control XL surface sets knob LEDs through SetBusButtonLed, with a channel number, a bus name, a colour and a ButtonLedState. Each call sends a SysEx LED message to the device. The "on" path works: PGM on channel 1 lights top knob 1, which is slot 0, in green, value 0x3C. I still need to look at how the "off" state is handled in LaunchControlXLSurface. The off state should produce 0x0C, the Launch Control XL value for LED off. My guess is that off either falls through to a colour mapping or sends nothing, which would leave the LED lit. Whatever the cause, the fix belongs in how the surface turns ButtonLedState.off into a velocity, and the on/off pair should map in the same way for every bus.

A test should pin down the whole exchange on a virtual device. It plugs a "Launch Control XL", builds the surface through MidiSurfaceFactory, and turns PGM of channel 1 on and then off. After "on" it checks byte 9 of the last sent message for 0x3C. After "off" it compares the full last message against F0 00 20 29 02 11 78 00 00 0C F7. That checks the header, the template byte and slot 0 as well as the off value, so a wrong slot or a missing message also fails the test.